In the Android video player class, the field that drives the LateUpdate frame countdown is called FPS, and the method that arms it is called ResetFPS. Neither is a frame rate. The field counts how many more frames to push before the ready callback fires, and -1 means idle. Anyone reading or changing the open, prepared or LateUpdate paths has to work this out from comments. I want the field and the method named for what they do, so the code reads correctly. Behaviour must stay exactly the same.

The field FPS is set to -1 in the constructor and again in the open path before prepare(), so LateUpdate stays idle. ResetFPS(step) sets it to a positive step and also sets needUpdateSize. LateUpdate returns early when it equals -1. While it is above zero, LateUpdate decrements it and calls UpdateTexture on m_movieTexture. At zero it falls through to the needUpdateSize branch, and the comments say that is where the ready callback fires. The open path that reuses the bound player arms it with 1. The Android prepared path arms it with 3 after start, pause and seekTo(0). None of this is a frames-per-second value. The XML doc comment above the field already calls it a frame countdown. The name is the only thing that misleads.

I'm renaming the field to frameCountdown and ResetFPS to StartFrameCountdown. "Start" fits because every caller arms the countdown from idle or restarts it. "Reset" suggests going back to an initial value, and that is closer to what the -1 assignments do. I thought about also naming the -1 sentinel as a constant. It would widen the change, and the existing comments already explain -1, so I'm keeping this a pure rename. The needUpdateSize coupling inside the method stays as it is.

Both members are private, so only this class needs edits. That covers the constructor, the open path's two branches, LateUpdate's three references, the method itself, and the call in the prepared handler. Before committing, I'll search the project for any reflection or string lookups of "FPS" or "ResetFPS". The NoInlining attributes suggest something might care about method identity, so that still needs a look.

Behaviour must be identical. A test should drive the prepared path and check that LateUpdate pushes exactly three textures, then takes the ready branch on the fourth call. It should check that the reuse path pushes one frame before the ready branch. It should also check that after a fresh open the countdown stays idle and pushes nothing until prepared arms it.